The product-unit print preview still reads its database connection details and the user's group from its own older globals, not from the shared login session that the other print and master forms are moving to. It should connect and decide print/export rights from the same session values as the rest of the application.

Right now the form builds its connection with ObjWeltevik.F_con(con_ser, con_db, con_usr, con_pwd). That passes the database name second, while the sibling forms pass server, user, password and database in that order. So this call was probably already mis-ordered, though the F_con signature still needs a quick look to confirm. The preview also shows the print and export buttons only when gc_usr_group is exactly "Administrator". Neither set of globals is tied to the session that the other forms now use. I will call F_con with Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ in the sibling order, and check Ps_Group in place of gc_usr_group.

I keep the exact, case-sensitive "Administrator" test. The location print form now checks the same Ps_Group against "ADMINISTRATOR", and that mismatch still needs a look. The old con_* and gc_usr_group globals may be orphaned afterwards, and that needs checking. A test should confirm that the report connects using the session values, and that the print and export buttons appear only when Ps_Group equals "Administrator".